The mission panel's mode switches (encounters, infinity, simulated training) have no labels, so once the switch panel opens a player cannot tell which mode each one picks. Also, the team choice list seems to include the hidden slot template as if it were a team. Each switch should show its mode's localized name, and the team list should hold real teams only.

The test scene for the mission panel builds the three mode switches as bare buttons with a highlight child and nothing else. The panel can toggle them, but nothing names the modes. I will give each switch a Text child with an I2 Localize term: Advance/EncounterMode, Advance/InfinityMode and Advance/SimulateTrainingMode. That way the label comes from the localization data rather than a hard-coded string, which is how the game's real prefab is probably set up. Separately, the team slot template that the panel clones from is left active. As a result the team list probably picks it up as a container whose teamId is ETeamId.none. Deactivating that template at build time should keep it out of the list.

The test opens the switch panel through advanceSwitchBtn and steps the game. It then checks that the three switches read "Encounters", "Infinity" and "Simulated training", in that order, and closes the panel again before the team-choice part. After opening the team choice, it asserts that no MissionTeamContainer in teamList has ETeamId.none. Both fixes live in the scene builder, so the panel code itself needs no change.